The two methods that decode the printer's sensor status bytes are hard to read and check. Their local buffers and counters are named arr1 to arr12 and i1 to i8, so anyone matching a byte range to a field such as battery, head temperature, paper or cover has to count positions by hand. I want these locals to carry the names of the fields they hold, so the byte layout can be read straight from the code. The decoded values, public property names and byte layout must stay exactly as they are, because callers depend on them.

Both decoders walk the incoming data array index by index and sort each byte into a small buffer by position. The first layout puts 2-byte values at indexes 0–1, 2–3, 4–5, 6–7 and 8–9, followed by single bytes at 10 to 13. The second layout adds three more 2-byte fields at 10–11, 12–13 and 14–15, with single bytes at 16 to 19. Each 2-byte buffer has its own write counter. After the loop, BitConverter.ToUInt16 and direct byte reads turn the buffers into the public properties: Battery, HeadTemp, Paper and so on in the first method, and Battery20, HeadTemp20, BatteryTemp, BatteryCapa, BatteryChage, HeadRank, Cover2 and the others in the second. The logic is fine. The trouble is that arr7 or i5 says nothing about which field it is, so checking the mapping means lining up the final assignment block against the loop by number.

The fix is to rename every buffer and counter after its field: batteryBytes, headTempBytes, paperBytes, boardTemp1Bytes, boardTemp2Bytes, batteryTempBytes, batteryCapaBytes and batteryChargeBytes for the 2-byte values, headrankByte or headRankByte, coverByte, chargeAdapterByte and wirelessSwitchByte for the single bytes, and kBattery, kHeadTemp and the like for the counters. In the second method I spell it headRankByte so it matches the HeadRank property it feeds, and in the first headrankByte so it matches Headrank. Those two properties are separate, and the local names should not blur that. The stray comment on the first array in the second method can go, since the new name says the same thing.

I could go further and replace the loop with BitConverter.ToUInt16(data, offset) reads at fixed offsets. That would be shorter, but it changes behaviour. Today a short array leaves the missing fields at 0, because the buffers start zeroed and the loop stops at data.Length. Direct offset reads would throw instead. Extra trailing bytes are ignored now and would still be, but the short-array case alone rules this out for a naming cleanup. So the loop, its conditions and the branch order all stay untouched.

I also leave the misspelled public properties BoradTemp1, BoradTemp2, BoradTemp120, BoradTemp220 and BatteryChage alone, because they are part of the public surface and callers probably reference them. For the locals I use the correct spellings, board and charge, which costs nothing and reads better. The existing comments about little-endian byte order and the 0 to 65535 range stay true and stay where they are.

The device-listing code in the same namespace gets the same treatment. rex1, rex2 and rex3 become comPortRegex, usbSerialRegex and mobilePrinterRegex, and propert and Property become name and deviceName. GetCOMNumber's parameter is renamed, and its temporary variables fold into a single return without changing the IndexOf and Substring logic. A quick search through the project is still worth doing to confirm nothing reflects on parameter names, although named-argument calls to GetCOMNumber would be the main risk.

A test should pin down that both decoders produce the same property values as before. Examples: 0x2C 0x01 at the start gives Battery of 300; a full 14-byte and a full 20-byte input map each field from its documented offset; a short array leaves the later fields at 0; bytes past 13, or past 19, are ignored; and the second method leaves Battery, Headrank and the other first-layout properties untouched.